The keystroke font setting dialog and the title view control each keep their own copy of the font size list offered to users. These lists can drift apart. Both places should offer the same sizes from a single definition, so that one edit changes both.

KeystrokeFontSettingDialog declares a private static FONT_SIZES array and binds FontSizeList.ItemsSource to it. TitleViewControl in the Library namespace declares an identical private array: 8 through 72 in the same steps. The duplication exists only because each field is private. Anyone who later adjusts one list has to remember the other, or keystroke and title font pickers will offer different sizes.

I'll keep the array in TitleViewControl and widen it from private to internal, not public. Both classes live in the same assembly, so this lets the dialog read it without exposing it further. I'll then delete the dialog's copy and point ItemsSource at Library.TitleViewControl.FONT_SIZES. A new shared constants class would be tidier, but it is more churn for two users. The array stays static readonly, but its elements are still mutable. Neither consumer should write into it; that needs a quick check. A test should confirm the dialog's size list matches the title control's list exactly.